The test suite triggers xUnit analyzer warnings. In one test, checking that no cut belongs to a given beam part uses Assert.Empty over a Where filter. The analyzer flags this and recommends a collection assertion with a predicate. The build should be warning-free, with clearer failure output.

The test collects cut records and beam parts from the model. For parts[2] it asserts that no cut has that part as its third field, written as Assert.Empty over cuts.Where(cut => cut[2] == parts[2]). The xUnit analyzer flags Assert.Empty applied to a filtered sequence, because the predicate form says the same thing more directly. On failure, the predicate form should also report in terms of the original collection instead of an anonymous filtered enumerable.

I'm switching to Assert.DoesNotContain(cuts, predicate) with the same lambda, so the meaning is unchanged: the assertion passes exactly when no element matches. The neighbouring Where/Select assertions compare projected sequences against expected normals and stay as they are. The Single call for parts[3] also stays, since it extracts a value. Other warnings of this kind probably need the same treatment in other test files, and those still need a look.